The scratch example methods in this form are called Example1, Example3, Example4, Example5 and Example6. The names say nothing about what each one does, so anyone reading or choosing one has to open the body and work it out. Each of these methods should get a name that says what it demonstrates. Their behaviour should stay exactly the same.

These private methods are one-off experiments. Example1 builds an EncapsReply and SessionInfo and appears to query the IP mode. Example3 builds a request packet, reads the 4221 object through the connector and then closes it. Example4 unpacks a canned response string held in ahadasResp. Example5 calls IniHelper.ReadMultiKey on the SLOT10 GrpList key. Example6 reads button1.Text through ResourceHelper. Numbered names made sense while they were being written, but they don't scale. So I'm renaming each one after its purpose: Example_GetIPMode, Example_Read4221, Example_UnpackAhResponse, Example_ReadMultiKey and Example_ResourceText. I'm keeping the Example_ prefix so they still group together and read as demos, not production paths.

The method bodies stay untouched, so this is purely a naming change. The methods are private, so any caller has to live in the same class. That is probably this file, but if the form is a partial class, the designer or other part files need a check too. I still need to search for Example1, Example3, Example4, Example5 and Example6 and update or remove any remaining call. A clean build is the real test here. There is no behaviour to pin down beyond confirming each demo still runs the same way when invoked.